After generating a PDF report, the output file stays locked by the application. Viewing, moving, or regenerating the same PDF can fail until the program exits. Each export should release its file as soon as the report is finished, so repeated exports and external viewers work reliably.

Right now the report code creates a FileStream for pdfPath inline inside the call to PdfWriter.GetInstance and never keeps a reference to it. Nothing disposes it, and PdfWriter does not close the stream it is given. The file handle therefore stays open until finalization, which leaves the PDF locked. The next FileMode.Create on the same path, or an external viewer, can hit that lock. The same pattern exists in another report routine that writes to pdfFilePath, so I'm fixing both the same way.

I'll give the stream its own using, stacked next to the existing StreamReader using, and pass that variable to GetInstance. This ties the lifetime to the block, including when an exception is thrown, for example because logo.png is missing. Calling Close on the stream only on success would miss those failure paths. I'll add a short comment saying why the using exists. A test should generate the report twice in a row to the same path and then open the file exclusively, and neither step should throw.